When growth points are spent or granted through the server, the local save's own growth-point total stays unchanged, so the client and the server drift apart. In the same way, fetching the item list from the server updates only the raw list kept in GSYS. The player's working item counts never pick it up. Both the growth-point total and the item counts in the working user data should follow what the server reports, so screens and game logic read the same numbers the server holds.

Right now use_gp and add_gp send their request and pass the reply to set_user, but nothing adjusts _workUser's exp, and growth points are paid from that value in the save. CGIReqItemList stores the reply in cgi_item_list and stops there, so _workUser's item counts never reflect the server. I'll keep set_user in each callback and then apply the same amount to _workUser. AddExp(-gp) goes in use_gp and AddExp(gp) in add_gp. I'm not making set_user itself rewrite exp, because it is shared by many other requests, like use_coin and maseki_use, which have nothing to do with growth points. The adjustment only runs inside the reply callback, so a request that never completes leaves the local value alone.

For items, the class behind _workUser gets an ItemListSet that rebuilds itemList from scratch. Every id in PARAM_ITEM starts at zero, and then the server's entries are filled in. An item the server omits therefore reads as 0 rather than keeping a stale count, and ids that IsItemID rejects are skipped. Several static fields named g used to read Renvitor.Wk.game_system only once. I'm turning them into getters so they follow the current game_system, which probably matters when tests rebuild the game. Tests should check that the exp change follows each gp call, and that the item list comes back with zeros for items the server left out.